AsTimePicker rejects parameters that callers migrated from the Telerik pickers commonly pass. These are Size for the input size, For or ValidationFor for the validated field, and the ValueExpression that @bind-Value supplies. Such pages fail at runtime with unknown-parameter errors. The time picker should accept these names with the same meaning as its existing parameters, as the other As controls are being made to do.

Right now AsTimePicker exposes InputSize and Validate, plus Enabled with IsEnabled as an alias. Blazor throws when a component receives a parameter it does not declare. Pages written against Telerik names therefore break, and so do pages that use @bind-Value, which generates a ValueExpression. The sibling controls (date picker, numeric box, combo, dropdown, multiselect) are getting the same treatment, so I follow their pattern. Size is a pass-through property onto InputSize. For and ValidationFor are pass-throughs onto Validate. That keeps a single backing field, so whichever name a caller uses, the existing TelerikSize mapping and the validation rendering work unchanged. I am not renaming anything because existing callers use InputSize and Validate.

I keep ValueExpression as a separate property that is stored but not read. Validation messages follow Validate only, because wiring them to ValueExpression would render a ValidationMessage on pages without an EditForm, and that throws. A test should check that Size sets InputSize, that For and ValidationFor both read back as Validate, and that a bound picker outside an EditForm renders without error.